The test fixture resets the database to an almost empty state. It holds a salesperson, permissions, a few settings and one currency, and nothing more. Any test that goes past the menu has to build its own product, VAT and stock rows. The tile test already does this inline. The next flows need much more: collections from a customer, and later sales, purchases, orders, stock counts and depot transfers. We want every test to start from a clean, shared, realistic dataset. That dataset should include a customer, a cash box, products with prices and stock, and a bank. Screens that only refresh when brought to the front also need a way to be driven.

Today `Sunucu.Hazirla` clears the database and then empties a short list of tables: personnel, permissions, settings, rates, customers, cash box names, GPS, customer notes, mileage and two import tables. It then seeds only a salesperson, a PDA permission row, the `donem`/decimal settings and a TL currency. Anything beyond that is left to each test. `EveryTileOpensItsScreen` shows the cost of this. It deletes and re-inserts products, units, VAT departments and the current year's stock inventory by itself, and it uses `ON DUPLICATE KEY` on `tbgrup` because nothing guarantees a clean group table. Those inserts leak into later tests and depend on test order.

The collection test I am writing opens the Tahsilat tile, picks the first customer in `frmCariListesi`, continues to `frmTahsilat` and saves a cash payment. That needs a real customer with a TL currency and route days. It also needs a default cash box tied to personnel 1, a balance row for the customer and an exchange-rate row for this year. The customer and cash box tables are cleared today but never filled, so the list would be empty. I will move all seeding into `Hazirla` so every test class starts from the same known world. Then the tile test's inline setup can go.

Several tables are per-year: `tbcaribakiye`, `tbdoviz` and `tbstokenvanter` carry the current year as a suffix. I compute `DateTime.Now.Year` once and use it both in the cleanup list and in the inserts. That way the table the test fills is the same table the app reads for the `donem` setting, which is also seeded from the current year. I am also widening the cleanup list to cover every table the upcoming flows write to: groups, VAT, depots, payment methods, the bank tables, the various settings tables, and the import tables for credit, cheque, note, sale, purchase, order, stock count and depot movement, with their line tables. That way no flow leaves residue for the next one. Some of these tables are not seeded yet, but clearing them now makes the later tests independent.

For the seed data I choose small, distinct values so assertions can tell the rows apart. There are two products, priced 10 and 20 with purchase prices 8 and 15, with stock 5 and 7 in depot 1, and distinct barcodes. There are two depots, a vehicle depot and a central one. There is one VAT rate of 18 in both `tbkdv` and `tbkdvdepartman`, one group, and one bank name. The products now also set `ur_kdv`, which the old inline insert omitted.

The customer list only reloads its grid when the form is activated. Under the test harness no window actually comes to the front, so I need `Formlar.Etkin`. It invokes the protected `Form.OnActivated` through reflection, the same way `Cagir` already invokes private handlers. I prefer this to calling the form's own load routine by name, because it stays tied to the real event path whatever the handler is called.

The new test should pin down three things. Saving 100 in cash writes a `tbnakit2008` row with amount 100 and the explanation "Nakit Tahsilat". The customer's `tbbakiye` balance for customer 1 becomes 100. The tile test should still pass using only the shared seed. The year-suffixed cash table name in that assertion probably needs a second look against how the app picks its tables.